Every full deploy and every incremental patch fails straight away, because the deploy pipeline builder's `Build` only throws `NotImplementedException`. The sibling builders (probe, install, backup, cleanup, rollback) have the same problem. The deploy builder should produce a real pipeline. It connects and prepares the server, then stages each component's package, activates the staged versions, and always records a history entry. Patches need the same behaviour, except that their targets are only known at run time. Until this works, nothing can be deployed to a server.

`DeployPipelineBuilder` already has the pieces for activation. `AddActivationSteps(steps, plan, ctx)` and the code just before it build the activation list, and the class also has `FinallySteps` and `OnFailure`. The public `Build` is the part that throws. There is no entry point for patches at all, even though the `_pointers` and `_versions` dependencies are already available for resolving targets.

For a full deploy I first put the plan into the context under `DeployContextKeys.Plan`, so later steps and the history factory read one shared copy. The fixed front of the pipeline is: connect and probe the OS, ensure the layout, probe the disk, and run `PreflightCommand`. On Windows I also add `EnsureNssmCommand`, because services there run through nssm. Then, for each component in plan order, I add: prepare, upload, verify the remote checksum, extract, overlay shared config, apply site app settings, ensure the version owner, and write a `Staged` record. The records matter because activation needs a durable marker for what is staged, in case it fails partway through. The pipeline finishes with `FinallySteps(request, "deploy")` and `OnFailure`.

I could call `AddActivationSteps` directly at build time, but the patch path rules that out. There the plan only exists once `ResolvePatchTargetsCommand` has run. So I wrap activation in a `DeferredCommand("Activate", ActivationSteps)` and use it for both paths, which keeps a single activation code path. The patch pipeline is: connect, resolve targets (honouring `limitToComponents`), `ApplyPatchFilesCommand`, then the deferred activation. Its finally list is `FinallySteps(null!, "patch")`. The null request is the edge I still need to check: `FinallySteps` and its history factory have to read the plan from the context, not from the argument, or they will dereference null. That applies especially when resolution fails before any plan has been stored.

Tests should pin down these points. The plan lands in the context. The step order and the per-component order are exact. nssm appears only for the Windows family. Activation runs after every component is staged. A failure leaves staged records and still writes deploy history. For patches, history is written from the context plan, including when target resolution throws. The other builders can then get the same treatment.